The window-finding helpers in Form1 call the ANSI entry points FindWindowA and FindWindowExA. How their string arguments get marshalled depends on defaults and is not stated anywhere. Under some runtimes or analyzers this can send a wrong string encoding, so window lookups by class or title fail or trigger warnings. The string parameters of these two functions should be declared so they always reach the ANSI APIs as narrow strings, with no change to how callers use them.

Right now FindWindow and FindWindowEx are declared with Private Declare Function and alias "FindWindowA" and "FindWindowExA". Their String parameters carry no marshalling attribute, so the conversion relies on the implicit default of the Declare statement. That default is probably ANSI for a plain Declare, but nothing in the code says so. Code analysis also tends to flag string parameters in P/Invoke signatures whose marshalling is not stated. Since the "A" entry points expect LPSTR, I want that written into the signature itself. I'll put <MarshalAs(UnmanagedType.LPStr)> on lpClassName and lpWindowName in FindWindow, and on lpsz1 and lpsz2 in FindWindowEx. The IntPtr handle parameters stay as they are.

One alternative is to switch these to Declare Auto and drop the alias, the way SHGetFileInfo is already declared. That would change which entry point gets called and the encoding with it, which is a larger behaviour change than I want here. Adding the attribute keeps the same ANSI functions and only makes the contract explicit. The MarshalAs attribute needs System.Runtime.InteropServices to be imported in this file, and I still need to confirm that it is. SetWindowText and SHFileOperation also use "A" aliases with String or struct parameters, and they may deserve the same treatment later. A test should confirm that FindWindow still finds a known window by its class name and title, and that Nothing passed for a null class still works.